Hint clickables in the kitchen, the objects meant to raise a hint when the player clicks them, do nothing when the player actually clicks them in play. The only way they fire today is if code calls their click handlers directly. A left or right click on one under the cursor should raise its hint, just as clicks already work on hovered clickables, so that hints can be placed in the scene and reached by the player.

Right now KitchenInput's per-frame update casts a ray from the main camera through the clickable layer, within MaxHoverRange, and only when the input is not locked. It takes the Clickable found in the hit collider's parents as the hovered object. A left click, when clicks are not disabled, goes to CurrentHovered.OnLeftClick. Nothing looks for a HintorialClickable, and the right button is never read, so a hint object gets no input. My guess is that HintorialClickable is not a Clickable, or that it should not take over the hover slot and its hover-lock behaviour. So I don't want to route it through CurrentHovered. Instead I take it from the same raycast hit with GetComponentInParent and dispatch to it on its own.

This means the hint object must sit on the clickable layer and within range. It is skipped when IsLocked is set, because the ray is not cast then. It is also skipped under ClickDisabled, matching the rule for normal clicks. It does not depend on the hover lock, because it reads the current frame's hit and not CurrentHovered. If one object is both a Clickable and a hint, a left click reaches both handlers, and I accept that. A test should place a hint clickable, aim the camera at it, press the right button and then the left, and check that the hint panel shows. It should also check that nothing fires when the ray misses.